Mag readings can't be hidden and brought back the way base station readings can. Users need to hide a chosen set of readings, undo the most recent hide as one batch, and unhide either specific readings or every hidden reading in a time range, with both ends included. Callers should get a plain success or failure result.

Unhiding the last hidden batch of base station readings is also broken. It picks rows by their reading time instead of the time they were hidden, so it restores the wrong rows or none at all.

The mag reading data access class can read from the DeviceReading set but has no soft-delete support, even though each row carries a nullable Deleted time. Base station storage handles this by stamping Deleted and treating the largest Deleted value as the last batch. Its unhide-last step, though, passes that time into Unhide(DateRange), which filters on reading time, so the batch is never found. I'll fix that by selecting BaseStationReading rows whose Deleted equals the time, clearing it, and saving. For mag readings I'm building the batch around Deleted from the start.

Hiding takes DateTime.UtcNow once per call, so every row in a batch shares one value. Undoing the last hide is then: find Max(Deleted), and clear rows equal to it. I compare against the stored maximum rather than the in-memory timestamp, so any precision loss in the column can't break the match. If nothing is hidden, Max is null. The deleteTime != null guard then matches no rows, and the call returns false.

I'm using ExecuteUpdate rather than the base station's load, modify and SaveChanges loop, because it is one UPDATE with no entity tracking. One private helper runs the update, reports whether any row changed, and logs and returns false on an exception. The catch is that the VOs callers hold go stale. So the by-reading variants also set Deleted on the passed objects while collecting ReadingIds, and materialize the ids with ToList so the Select's side effect runs once and Contains translates to SQL. An empty list changes nothing and returns false. The range unhide only touches rows that are actually hidden.

Tests should cover:
- Two hides followed by unhide-last restore only the second batch.
- Unhide-last with nothing hidden returns false.
- Range unhide includes readings exactly on Start and End.
- Passed VOs reflect their new Deleted value.
- Base station unhide-last restores rows by hidden time, not reading time.